In the hatchery, pressing the create-egg button twice quickly while an egg is being made takes the standard egg dust cost twice, even though only one egg results. Players lose dust for nothing. A second press during creation should cost nothing, so each egg is charged exactly once.

Right now the standard-egg branch checks that ControllerCurrency._pDusts covers _pDustCostEggStandard. It then removes the dust before calling CreateEgg. Nothing stops a second click from passing the same check while the first egg is still being created, so the dust is removed again. CreateEgg probably returns early, or ignores the repeat, when _createEggPressed is already set. That would explain the lost dust.

I'll add !_createEggPressed to the guard so a repeat press skips the whole branch. I'll also move the charge after CreateEgg and make it depend on _createEggPressed being set afterwards, so dust is only taken when creation really started. I still need to check that CreateEgg sets that flag synchronously. A test should click BtnCreateEgg twice, wait, and assert that the nest's egg is BROODING and that exactly one egg cost (250) is gone.